The class filter in the results routine skips more rows than it should. It is meant to leave out only KG1, KG2 and KG3. Because the check tests whether the class code appears anywhere in the text "KG1,KG2,KG3", a row with an empty class code, or a code like "KG" or "1", is skipped too. Separately, the mean-mark calculation divides by the subject's maximum mark even when that maximum is zero or negative, which gives a meaningless value. Only the three kindergarten classes should be excluded, and no average should be shown for a subject without a positive maximum.

Right now the loop reads ACAANB into psAA and calls IndexOf on the literal "KG1,KG2,KG3". Any fragment of that string returns an index of zero or more. That includes "", "K", "KG", "G1" and ",". The existing comment even admits that an empty ACAANB is dropped. I'll replace the substring test with three exact equality checks. Splitting the string and checking membership would also work, but three comparisons are clearer for a fixed set of three codes. The match stays case-sensitive on the trimmed value, as it is now. After this, rows with an empty ACAANB reach the rest of the loop, and it still needs a look whether later code handles them.

In the averaging routine, the guard only checks that piCount > 0 before computing pdSum / piCount * 20 / piMarkMAx. A subject whose maximum is 0 divides by zero. I'll also require piMarkMAx > 0, so psRes stays "". Tests should cover these cases: empty, "KG" and "KG1" class codes; marks 30 and 40 out of 50, which give 14; and a maximum of 0, which gives an empty result.